Weather spawn positions never land on the last nodule. The wrap-around for stepping through the nodules uses a length that is one short, so that nodule is skipped. Every nodule in the level should be reachable as a weather spawn point.

GetNextPos advances spawnIndexes[seqIndex] by a random step, from stepMin up to but not including stepMax. It wraps the result with Mathf.Repeat against Overlord.ME.nodCount - 1 and then indexes into nodAll. Repeat(x, n) returns values in [0, n), so with a length of nodCount - 1 the last valid index is never produced. The comment's own example shows this: 17 plus 5 wraps to 3 with a length of 19. That ends up on a different node than a true wrap over 20 entries would give.

I'll wrap against nodAll.Count, since that is the list actually indexed. This keeps the bound tied to the collection rather than to a separate counter that could drift from it. With 20 nodules, 22 now wraps to 2, and every index from 0 to 19 is reachable. I'll update the comment to match. A test should check that a step past the end wraps to the right index and that the final nodule can be chosen.